The conditionals in the browser's main form code are hard to read. Almost every `if` first stores its test in a throwaway local such as `flag`, `flag2` … `flag11`, and then branches on that local, so the real condition sits one line away from the branch it controls. This makes startup, tab creation, window-restore and resize logic tedious to review and easy to misread. I want these conditionals to read directly, with the test inside the `if`, and the form's behaviour left exactly as it is. The same cleanup applies across the related files.

The form's methods follow one pattern throughout. `Newtab`, the background and tab-position setup, the saved-rectangle restore, the launch sequence that counts tabs in `num5`, the TabPageMode 1 handlers that keep each tab's `BrowserForm` aligned with `f`, the `resizeOn` gate before `base.OnResize`, and the WM_SYSCOMMAND check in the message handler all compute a boolean into a local and test it on the very next line. Each local is assigned once and read once, and nothing else uses it. The numbering restarts in each method, so `flag` and `flag2` mean different things a few dozen lines apart.

Nothing is broken. The cost is readability. A reader has to carry a name like `flag4` across a line to learn that it means "starturl is not empty", and the comments already in the file explain the conditions, not the flags. Moving each expression into its `if` keeps the comment, the test and the branch together. I am not renaming the locals to descriptive names. They are single-use, and a name would only repeat the expression beside it.

The main thing to preserve is evaluation semantics. Many of these conditions use the non-short-circuit `&` and `|`: the startsite skip in `Newtab`, the maximize check against `FormWindowState.Maximized`, the "anything saved" test over `num`…`num4`, and the off-screen test on `Left` and `Top`. I keep those operators exactly as written and do not switch them to `&&` or `||`. That way every operand is still evaluated, including `Strings.InStr` on `tabContext.url` and the `Screen.PrimaryScreen` lookups. `checked(arrurl.Length - 1) > 1` also keeps its `checked` context. Every flag is assigned directly before its `if`, with no statement in between, so inlining does not move any evaluation earlier or later. The string comparisons stay as `Operators.CompareString(..., false)`, so comparison mode does not change either.

Some spots need care. The `if` blocks with an empty then-branch, for the `newTabOK == 1` busy check and the `defaultSetting == "1"` banner check, keep their shape, so only the condition moves. In the message handler only the outer `m.Msg == 274` test is inlined. The separately declared `bool flag2;` that follows is assigned later and is not this pattern, so I leave it alone. The `flag` names are reused per method, so after the change I need to check that no remaining reference points at a local that no longer exists. Compiling is the check for that.

The same transformation applies to the sibling form with its own `Newtab(url, browser)`, the helper class with `测试`, `checkIsUrl` and the image-compare loop, and the registration form's `Form_Reg_Closed` and input validation. I apply the same rules there: keep the `&` and `|` operators, keep the empty branches, and inline only locals that are assigned once and read once right away. Any file in the project still showing `bool flagN = …; if (flagN)` probably needs the same pass for consistency.

Since behaviour must not change, tests should pin down the existing outcomes. `Newtab` returns null whether or not the busy flag is set. With three or more URLs it skips entries containing "startsite.example", and with one or two it opens all of them. A URL equal to `公共变量.homePage` gains "&bkg=" only when the saved bkgUrl is non-blank. Launch opens the home tab and starts `HomePageThread` only when neither `starturl` nor `startbrowser` was supplied. Window restore centres a window with a negative `Left`. `base.OnResize` runs only while `resizeOn` is 1. These results should be identical before and after.